When the player opens team compose from the dungeon world map, the team compose screen gets only the trial state and the caller's data. It does not know which dungeon is being entered. The map's Setup only records that it ran. Team compose needs the dungeon the map was set up for, so that it can show and start the right one.

Today, DCWorldMapInfo.Setup only flips an IsSetup flag. CreateTeamComposeParam builds a DCWorldMapDungeonTeamCompose.Param holding trial_state and data and nothing more. Nothing carries the dungeon row forward, so team compose would have to look it up on its own, perhaps after the in-game state has changed. I'd rather capture the dungeon at Setup, from DCDungeon.instance.DungeonRootTable, and keep it as a read-only Dungeon property. CreateTeamComposeParam then passes it in a new dungeon field on the Param. The flag goes away, because a non-null Dungeon says more than IsSetup did. I should still check whether anything else reads IsSetup.

Edge case: DCDungeon.instance may not exist when Setup runs, so I guard it and store null rather than throw. Team compose should then cope with a null dungeon. A test should pin down that after Setup inside a dungeon sub scene, the param from CreateTeamComposeParam carries that dungeon's table alongside the existing trial_state and data.